On a machine whose culture writes decimals with a comma, such as German, the personality facet and relationship updates break. The float amounts end up in the SQL text as "0,5", so SQLite misreads the statement. Updates need to work the same under any regional setting, and a test should guard this.

The SQLite wrapper builds its update statements by concatenating float amounts straight into the command text. ChangeValues, ChangeValuesNeg and the multi-facet case updates all do this. Concatenation calls float.ToString with the current culture, so under de-DE an amount becomes "2,5". Inside min(value+2,5, 100.0) the comma reads as an extra argument rather than a decimal point, which produces a wrong value or a failing query. I am formatting every amount with CultureInfo.InvariantCulture at each concatenation point. Converting to bound parameters would be cleaner, but it is a larger rewrite of the wrapper than this bug needs. The integer ids do not need the fix, because ints have no decimal separator.

In the tests, StimuliAnswerAndMoveFacetsAndRelationship should switch CurrentCulture to de-DE before it drives facets and the relationship. Because that setting leaks to later tests, the test class should save the original culture and restore it in Dispose.